The image manager settings page reports its status as Editiert or NichtEditierbar, values the wizard's status icon and summary logic do not recognise. The page gets no proper icon and is not counted correctly. It should report complete or incomplete like the other settings pages.

StatusErmitteln on the image manager page sets Editiert when its checks pass, including non-empty BilderOrdner and BilderURL. Otherwise it sets NichtEditierbar. Any exception, including one from the connection test, also sets NichtEditierbar. Across the other pages and the wizard, NeEinstellungenStatus is being cut down to three states: Vollstaendig, TeilweiseVollstaendig and Unvollstaendig. The wizard's icon switch and its aggregation only handle those three. A page still reporting Editiert would get no icon and would fall through to the Unvollstaendig result even when it is fully configured.

So I map a successful check to Vollstaendig, and both the failed check and the exception path to Unvollstaendig. TeilweiseVollstaendig does not fit here, because the page has no partial state. A page that cannot be reached or read is simply not complete. The comment in the catch block still names NichtEditierbar, so it needs a look.

A test should pin down three cases:
- both fields set and the connection test passing gives Vollstaendig
- an empty folder or URL gives Unvollstaendig
- an exception from the connection test gives Unvollstaendig